In the update check routine inside Programm, the out parameter is named x and the progress delegate's parameters are a, b and n. Nobody can tell what they stand for. Give them meaningful German names so the code reads clearly, with no change in behavior.

Right now the block declares a bool x and passes it as the out argument to both calls of Aktualisierung.Fehlend with ordner and cfg.Website. Its value is never read afterwards. Aktualisierung.Laden gets an empty anonymous delegate whose parameters (long a, long b, string n) say nothing. Judging by how they are used, the out flag probably means the server refused the request, so I call it abgelehnt. The delegate parameters look like bytes done, bytes total and the current file, so fertig, gesamt and datei. These names are inferred, and I should check them against the signatures in Aktualisierung. I could drop the unused variable or swap the delegate for a lambda, but I only want a clarity rename here.

This is purely a rename. The variable is still reused for the second Fehlend call, the lines added to zeilen stay the same, and the catch block is untouched. No test is needed beyond confirming the file still compiles and the output lines are unchanged.